The guest-login test helpers only let a test hand in store packs. The login scene builder also gives every test the store's billing key, and a login test asserts that key. So no test can start the login manager in any other state. A test should be able to prepare the login manager in whatever way it needs before the guest taps in. The billing key should be present only where a paid purchase actually needs it.

Right now `TestScene.GuestLogin` takes a `params InAppInfo[] packs` list and adds it to `scene.Login.m_InAppList` before the guest button is clicked. `ShopTests.LogIn` just passes that list through. Separately, the `LoginScene` builder always sets `m_strFBIABkey` to `GoogleIAB.StorePublicKey`, and `LoginTests` checks `GoogleIAB.InitKey` against it. That makes the key part of every scene, even though only the paid ruby-pack test in `ShopTests` depends on it. I could add a second optional argument for the key, but the next field a test wants would need a third. So I'm replacing the pack list with a single optional action on the `LoginManager`. It runs after `Title` builds the scene and before `FrameLoop.Step` and the click, so anything it sets is in place when login starts. When no action is passed, the scene is left exactly as the builder made it.

With that in place, the builder no longer sets the key. `LoginTests` drops its `InitKey` assertion, since that test no longer provides a key. The purchase test adds its `ruby_100` pack and sets the key inside its own action, so what it depends on is written next to it. Other callers of `GuestLogin` or `LogIn` that passed packs probably need the same rewrite, and that still needs checking. The tests should pin two things. The paid purchase still goes through with the key set only there. Logins that pass no action still reach `Scene_home`.